The Porto Seguro endorsement service no longer builds now that the shared service enums live inside a type, not in their own namespace. It needs to compile again, and names such as TipoDocumento, Ambiente, LoteExportacaoEdi and Adiministradora must still mean the same types as before.

The file imports DrateVio.Virtual.Services.Shared.Enums as a namespace. Since Enums is now probably a type holding nested enums, that plain using is no longer valid. The fix is a using static, which brings those nested types into scope. It also probably causes ambiguity. The service code uses short names that now also exist among those nested members: TipoDocumento from Types.Averbacao.Enums, the LoteExportacaoEdi entity from Types, Ambiente from Types.Enums and Adiministradora from Types.PEF.Enums. Any of those that a nested member shadows becomes ambiguous or resolves to the wrong type.

I could fully qualify every use in the body. Aliases at the top are shorter and leave the logic untouched, and an alias wins over imported names. The same treatment is needed in the other service files that import the shared enums. Each alias has to point at the type the code already relied on, and I should check that for each one.

A clean build is the main check. Existing sending and cancel tests should pass unchanged, especially anything that casts or compares TipoDocumento and Ambiente values.